The fish dish's item dialog is broken. Its thumbnails never find their sprites, because the names it builds stop at the opening parenthesis while the sprite names end with ")". The dialog also reports picks to a freshly constructed beef final-screen script rather than the fish one that is actually in the scene. Thumbnails should show correctly, and picks should reach the live fish script.

Right now Start assigns mainScript with `new beefFinalrScript()`. That has two problems. The type is wrong for a fish dialog. And constructing a MonoBehaviour with `new` gives a detached object that isn't attached to any GameObject, so whatever clickOnItem forwards never reaches the scene. I'll change the field to fishFinalrScript and fetch the instance with FindObjectOfType<fishFinalrScript>(). This follows what beefdialog and saladdialog do with their own final scripts. FindObjectOfType returns null when there is no active instance, so the fish scene has to contain one. That still needs a look, along with whether clickOnItem guards against null.

The naming bug is in the loop. It builds gameObjName + i, and the prefix, like the salad "sideorder_thmbs_ (", opens a parenthesis that nothing closes. GetSpriteIdByName therefore misses. I'll append ")" both to the GameObject name and to the sprite lookup so the two stay in sync. If any gameObjName used by this dialog lacks the "(" prefix, this would break that set, so the name prefixes set elsewhere in the file should be checked. A test should confirm that every index from 1 to rows*cols resolves to a real sprite id, and that a click reaches the scene's fish script.